The UI code around the game controller carries casts the compiler doesn't need. Prefab copies are cast to GameObject even though they already come back with that type. Progress-bar divisions cast both operands to float when casting one already makes it a float division. Formatting calls wrap literal zeros in int casts. The IDE flags these everywhere, and they hide the lines that matter. I'd like them cleaned up in the game controller and the related UI scripts, with no change to what players see: same popups, same bar fills, same text.

Today every popup the controller spawns is created with Instantiate(popup) as GameObject, and the same goes for GameUp and GameOver. Other scripts write the C-style form, (GameObject)Instantiate(...). The XP bar is filled with (float)currentXp / (float)nextTargetXp. The achievement and daily-task bars do the same with their kill and level counters. Nothing here is broken. The extra casts are simply noise that analyzers warn about.

The casts are redundant for two reasons. First, when the argument is typed GameObject, Unity's generic Instantiate<T> overload returns T, so the result already has the right type. That only holds if popup, GameUp, GameOver, LoadingObj and GC.popup are declared as GameObject. If any of them were declared as the base Object type, the generic call would return Object and the assignment would stop compiling. So I'll confirm the field declarations before I drop each cast. Second, once the numerator is cast to float, an int denominator is promoted to float anyway, so the second cast does nothing. That relies on nextTargetXp, totalKill and totalLevel probably being ints. If one of them were a double, the expression would become double and fail to assign to fillAmount, so I'll check those types too. The (int)0 arguments to string.Format are already int literals, so the formatted text stays identical.

I'm keeping the numerator cast on purpose. If I removed it, the division would become integer division and the bars would only ever show 0 or 1, so it must stay. The alternative of switching to one explicit style everywhere adds nothing over the form the compiler already picks. The division-by-zero case noted in the comments, where xpNeeded or totalKill is 0, gives exactly the same float result as before. Promoting to float doesn't change it, and the cleanup doesn't try to address it. The rest of each popup path, including naming, setDialog and SetParent with worldPositionStays false, stays untouched.

Because the same patterns appear in UIManager, PlayModes, LevelSelection, GameAchievementComponents and DailyTaskComponent, I'll apply the cleanup there as well, plus in any remaining scripts that repeat it. A test should pin down that the fill stays fractional, for example 30 of 100 giving 0.3 rather than 0. It should also check that a spawned popup still carries its DialogBox component, and that the claimed task text still formats as "0:00".